Clicking the "X" (Supprimer) button to delete a schedule row can break the grid on Mono, because the grid still accesses the clicked cell after its row has been removed. Deleting a schedule row by clicking should work reliably, like any other cell click.

Right now the CellMouseClick handler on dataGridViewSchedule calls scheduleHandle.modifyCell(e) synchronously, inside the grid's own mouse handling. Mono's DataGridView probably reads the clicked cell again after raising CellMouseClick. When the click lands on the "X" button column, modifyCell removes that row, and the grid then touches a cell that is gone. The clean fix is to let the grid finish before acting: wrapping the call in this.BeginInvoke defers modifyCell until the click has fully returned. Catching the error, or special-casing the delete column, would leave the other cell edits running mid-event. Deferring every click keeps them all uniform. The event args are captured by the lambda, so the row and column indices are still available later.

The tests must change as well. They currently call OnCellMouseClick through reflection, which skips the grid's follow-up handling and never pumps the posted work. The test helper should instead compute the middle of the cell with GetCellDisplayRectangle, raise OnMouseDown, OnMouseUp and OnMouseClick, then call Application.DoEvents so the deferred modifyCell runs. A test should click "X" and assert that the row is gone with no exception. The other clicks should still take effect after DoEvents.